In the QSPR loop setup, validation lets a loop through when its count value is left empty. It also passes when an exception is thrown during validation; the exception is only traced. Both cases should show the user an error dialog and fail validation, so that bad loop settings are never accepted.

In ValidateConditions, the count branch checks the count value only when one is supplied. If it is empty, no else branch runs, and control falls through to the final return true. The catch block is similar: it writes the exception to TraceMessage and then also falls through to return true. Either way the caller treats a broken or incomplete loop as valid. I'll add an else to the count check that shows AppMessageDialog with "Count Value cannot be empty." under the "QSPR - Loop Setup" caption and returns false, matching the style of the existing error paths. In the catch, I'll keep the trace and also show an exception-type dialog under "QSPR - Loop Error", then return false.

Returning false is better than letting the exception propagate. The method already reports failures to the caller through its bool result, and the dialog tells the user what went wrong. Tests should cover three cases: a count-type loop with an empty count fails, a valid count still passes, and a forced exception makes the method return false.